In the report code that builds rows for the test window, two local counters have names that say the wrong thing. The one called totalDataPoints actually holds only the number of first-hour rows. The one called firstHourDataPoints actually holds the number of reporting intervals after the first hour. Anyone reading or changing the row-building loops is likely to mix them up, and there is already a comment that has to explain the mismatch. The names should say what each value means. Behaviour and output must stay exactly the same.

When data outside the test window is excluded and the window panel is visible, the method works out two counts before its two loops. For a span of 60 minutes or less, the first count is the truncated total minutes divided by firstHourSampleRate, and the second is zero. For a longer span, the first count is 60 divided by firstHourSampleRate, and the second is the minutes past 60 divided by ReportingIntervalTimeValue. The first loop runs while i is less than the first count. The second loop runs while i is less than or equal to the second count. So the first value is really the number of first-hour rows and the second is the number of later intervals. The current names swap those meanings, and a comment exists to say so.

I'll rename them to firstHourRowCount and laterIntervalCount and update every use: the two assignments in each branch and the two loop conditions. I'll also reword the comment so it describes what laterIntervalCount counts, instead of explaining why the names look wrong. The worked example in the comment still holds: 150 minutes at a rate of 5 with an interval of 15 gives 12 rows and 6 intervals. I'll keep the exclusive bound on the first loop and the inclusive bound on the second exactly as they are. Renaming is not the time to change loop behaviour. The divide-by-zero risk on a zero rate also stays as it is today.

Both are locals, so nothing outside this method is affected. Still, I should search the method for any other reference to the old names. A regression check should confirm that the same row count and timestamps come out for spans of 47 and 150 minutes before and after the rename.